When I draw a pipe with the Pipe tool and start the drag on an existing junction, the junction moves along with the mouse instead of staying put. The drag should only draw the new pipe, and the junction under the starting point should stay where it is. Otherwise every pipe drawn from a junction means putting the junction back by hand.

Today, a left-button press while ToolboxPipe is checked sets mDrawingPipe and records mPipeStart through DiagramWS.ConvertViewToDoc. On mouse-up, if the drag covered more than 8 units, the handler calls AddPipeFromToolbox. The diagram view's own tool handling still gets the same press, though. When the press lands on a junction, the view's default behaviour probably picks it up and drags it. Nothing in the form tells the view that a pipe is being drawn.

The narrowest fix is to make the view run a do-nothing tool for that one gesture. I'll add a small private PipeDrawingTool that inherits GoTool and just calls StopTool in DoMouseUp, and assign it to DiagramWS.Tool on the pipe mouse-down. The view then goes back to its default tool after release. Our own mouse-up handler still needs a look to confirm it fires and adds the pipe as before. A test should drag from a junction and check that it keeps its position and that the new pipe connects to it.